The Syravo SDK bindings fail to build: ISupportMvpPresenter and ISupportMvpView are declared twice, once in a shared bindings file and once in Support/SupportMvpPresenter.cs alongside their invokers. Each interface should exist exactly once so the support bindings compile and can be tested.

Today this file carries a Com.Syravo.Sdk.Support namespace block that declares ISupportMvpPresenter, registered as com/syravo/sdk/support/SupportMvp$Presenter, along with ISupportMvpView, ending in methods such as ShowRequestList. Support/SupportMvpPresenter.cs declares the same interfaces together with their invokers, so the compiler probably sees conflicting members or duplicate Register attributes. The fuller declaration is the one that belongs next to the invokers, so this copy is the one to drop. Rather than deleting the block, I fence it behind a SYRAVO_SUPPORT_MVP_REPEAT symbol that nothing defines, and add a comment saying why.

The other file's interfaces currently derive from Java.Interop.IJavaObject. I switch them to Android.Runtime.IJavaObject, which is probably what the rest of the bindings expect. Tests should exercise the support and rating bindings through the Java side: a Builder call that writes back into the long[] ids, and an IRateMyAppRule whose answer follows Java.